A colour drop-down created without an image should still report the colour the user picks. Today, picking a swatch from such a drop-down probably does not reliably reach ColorSelected. Callers who build the plain drop-down then never learn the chosen colour.

When a swatch is clicked in the drop-down's picker, the drop-down probably refreshes its own face, such as an image or indicator tinted with the new colour, before raising ColorSelected. If that refresh assumes an image is present, the parameterless ColorDropDown may throw or return early, and the event never fires. I still need to confirm the exact path in the drop-down code. I will guard the image-dependent step so selection and the event do not depend on it. I will not require an image in the constructor, because the parameterless constructor is a supported way to build the control.

The test should build a bare ColorDropDown and subscribe to ColorSelected. It should use the existing Click and Picker helpers to click a swatch in GreyRowControl, at index 5, and assert the reported colour is Color.Gray. That pins down the gap without depending on any image behaviour.